When a customer-specific product field value from tdProductCustomers contains characters like &, < or > or quotes, it is inserted unescaped into the device's XML field values, and the resulting XML is malformed or misread. Such values should come through intact as literal text.

The code reads the customer ID from oUpdate.sXmlNewValues. It then looks up sCustomerProdFieldName in tdProductCustomers through DataMethods.gsGetDBValue for the product/customer pair. The raw result goes into sCustomerProdFieldValue, which the nearby comment says is written as text into the field. Because it is raw database text, any XML-reserved character in it becomes markup once it is placed into the XML. The fix belongs at the point where the value is read, not at every place that uses it later, so I wrap the lookup result in System.Security.SecurityElement.Escape. That call replaces &, <, >, " and ' with entity references. I fully qualify it with global:: so nothing in the dorrador namespaces can shadow it.

Edge cases: when no row matches, the comment says the value ends up as empty text. Escape returns an empty string unchanged, but it returns null for null, so I still need to check whether gsGetDBValue can return null. I also need to confirm that nothing downstream already escapes sCustomerProdFieldValue, because escaping twice would turn &amp; into &amp;amp;. A test should store a value such as "A&B <x>" and check that the field reads back as exactly that text. It should also check that a product/customer pair with no row still gives empty text.